The placeholder commands no longer build against the current MelmeTor library, which now exposes its task types under a `Tasks` type rather than a namespace. The project needs to compile again without changing behaviour. In particular, inserting a placeholder must still replace and not push.

This file imports `MelmeTor.Threading.Tasks` as a namespace. That no longer works because `Tasks` is now a type, so task classes such as `Invoke` fail to resolve. A static import brings the nested task types back into scope without qualifying every use. This is why the same import change repeats across many files. Where a nested `GC` task would collide with `System.GC`, I fully qualify it, as some of the other files do.

Here, `CreateInsertTask` is called with named arguments `push: false` and `replace: true`. Those names probably no longer match the method's parameters, so I pass the values by position instead. The risk is silent: if the parameter order is not push first and replace second, the behaviour flips without any compile error. I still need to check the signature before relying on that order. A test should pin down that this insertion path replaces an existing placeholder rather than pushing a new one.